When a document in a remittance batch is cancelled (status "C"), the batch's total value and document quantity still include it, because cancelled rows remain in the batch. The batch totals shown to users then overstate what will actually be sent. Cancelled documents should stay attached to the batch but no longer count toward its value or quantity.

Right now, after a document's status changes, the code reloads every LoteRp row for the batch by LotHandle.Handle only. If no rows remain, the batch is removed. Otherwise it recomputes Lotes.Valor as the sum of RPHandle.Valor over all rows and Quantidade as the count of all rows. A document that was just cancelled to "C" is still in that list, so it is still counted. The same recalculation appears in two places in this form, and both have to change in the same way.

I want to keep the query and the "remove batch when empty" check as they are. A batch that only holds cancelled documents should still exist, and it is deleted only when no row of any status is left, for example after its last "P" document is deleted. So instead of narrowing the query, I filter on Situacao != "C" only when computing Valor and Quantidade. I also fix the comment that says cancelled documents count toward the totals. One edge case: if every remaining row is cancelled, the batch survives with Valor 0 and Quantidade 0, which seems right. A test should cancel one of two documents and check that the value and quantity drop to the remaining one. It should also check that cancelling all of them leaves the batch in place with zero totals, and that deleting the last row still removes the batch.